When the configuration list is switched programmatically, the wrong item ends up selected on mono. This happens after adding, duplicating or reordering a configuration, jumping to the first or last configuration, following the current configuration during playback, and reloading the list. The list allows extended multi-selection, and on mono the selection often lands on the first configuration instead of the intended one. The highlighting and rename box then show the wrong configuration. Each of these actions should leave exactly the intended configuration selected, with the list still allowing multi-selection afterwards.

Right now, in most places where the code wants one configuration selected in listBoxConfigs, it clears the selection and then assigns the index. Usually that is SelectedItems.Clear() followed by SelectedIndex. In the reorder path it is ClearSelected() followed by SelectedItem = selected. The list is data-bound to SCEGlobalClass.SCEAssembly.ConfigsList and runs in MultiExtended mode, so users can pick several configurations. On mono, clearing a multiple selection on a data-bound list makes it select its first item again. That fires an extra SelectedIndexChanged for index 0 before the real assignment. Our handler reacts to that event by updating txtConfingRename and the highlighting, so the intermediate state leaks out. The end result can also be wrong, because setting SelectedIndex in multi-select mode adds to the selection instead of replacing it.

The cleanest fix is to stop clearing altogether. If the list is briefly in SelectionMode.One, assigning SelectedIndex replaces whatever was selected, and it should raise SelectedIndexChanged once. After that I put the mode back to MultiExtended. I'll put this in one small private helper that takes the index. Seven places then call it: the add-configuration path, the playback follow in the timer-like check comparing CurrentConfig to currentConfigUI, go-to-last, go-to-first, the list reload after rebinding DataSource, the reorder path, and the insert-after path at _index + 1.

Another option would be to keep the clear and suppress the handler with a guard flag. That hides the spurious event but still leaves the mono behaviour and the additive selection in place. Replacing ClearSelected() with something else still runs into the same data-binding quirk. Switching the mode touches the control only, not the data, so it seems the least invasive choice. Whether toggling SelectionMode itself raises events or resets the selection on mono still needs a check when I run it. I expect it to be harmless, since the index assignment comes right after.

The reorder path currently selects by SelectedItem = selected after rebinding. I'll switch it to select by newIndex, which the surrounding code computes. Selecting by position avoids relying on object equality across the rebind. The reload path only selects when ConfigsList.Count > 0, and that guard stays, because SelectedIndex 0 on an empty list would throw. The add path relies on the new configuration being appended, so Count - 1 is correct there. The insert path assumes _index + 1 is in range after UpdateConfigList, which holds if the insert actually happened.

One thing to keep in mind is that the mode switch drops any multi-selection the user had. That is already the intent of every call site, since all but the reload path clear first today. Nothing outside these call sites needs to change, but any other spot that clears and then sets the index directly should probably move to the helper too.

For testing, the key check is that after each programmatic selection exactly one item is selected: SelectedIndices has count one and it equals the target index. SelectedIndexChanged should fire once per call, without an intermediate index 0, and SelectionMode should be MultiExtended afterwards. Go-to-last with several configurations is a good case, as is reordering an item down and confirming it stays selected at its new position. The playback follow case matters too, ideally run on mono where the problem appears.